The VIP purchase view model decides which plans appear, and under which labels, by comparing each item's VIPType against bare numbers such as 1, 3, 6, 7, 12, 13 and 36. It does this in the product switch, in the filtering after the limited-time permanent VIP window, in the popup plan lookup and in the one-to-one list. Nothing says what each number means, and a mistyped value would fail silently. These checks should use the project's named VIP product types instead, so the code reads clearly. The plans listed, their labels and the filtering must stay exactly as they are.

The view model builds its purchase lists from `privilegeItems` and branches on `VIPType` in several places. After `LimitedBuyPermanentVipEnd` it removes type 13 items, except keys "0455" and "0461". A large switch maps 1, 3, 6, 7, 12, 13 and 36 to month, quarter, six-month, week, year, permanent and three-year plans. The popup picks the plan whose `VIPType.Equals(13)`. The one-to-one branch keeps everything except type 13 once the window has closed. Each of these is a bare integer. The only clue to its meaning is the i18n key in the matching case, such as "VIP_Month" or "VIP_Fever".

The project already has `VipProductItemType`, with names such as `VIPMONTH`, `VIPQUARTER`, `HALFYEAR`, `TryWeek`, `VIPYEAR`, `VIPPERMANENTS` and `Triennium`. I want every one of these literals to use those names. The reason is readability and a single source of truth, not a change in behaviour. Another way would be to cast the raw value to an enum at the top of the loop and switch on that. That adds a conversion step the rest of the file doesn't use. Swapping the literal for the named member at each comparison keeps the file's shape and changes nothing else.

The main risk is the mapping itself. Before relying on it I need to check in `VipProductItemType` that each name holds the same value as the literal it replaces: month is 1, quarter 3, half-year 6, week 7, year 12, permanent 13 and triennium 36. `HALFYEAR`, `TryWeek` and `Triennium` follow a different naming style from the others, so those three need particular care. A wrong value here would not fail to compile. It would quietly send plans to the wrong case or drop them.

The second risk is type compatibility. The `case` labels need compile-time constants, and `==`/`!=` against `VIPType` must compile. That suggests `VipProductItemType` holds integer constants rather than an enum, but I still need to confirm it. This matters most for `y.VIPType.Equals(...)` in the popup lookup. If the member were an enum while `VIPType` is an int, `Equals` would compare a boxed enum with an int and always return false. The popup would then stop finding the permanent plan, and the compiler would give no error. If the members are int constants, `Equals` behaves exactly as it did with 13.

Some things stay as they are. The special-key logic ("0455", "0461", "0457", "0462" and the others), the group "b" handling and the ordering by `DigitalDisplayPrice` all remain untouched. The explanatory comments still speak of "VIPType 13" or "VIPType 36". Those numbers still match the data, so I'll leave them, because they document the raw values. I should also scan the rest of the file for other bare VIPType literals the same cleanup should cover. The type 24 case near `purchaseItem24` is one to look at.

For tests, I'd pin the mapping by asserting each named member equals its old numeric value. I'd also check that a known set of privilege items gives the same `ProductsPurchaseItems`, enterprise and one-to-one lists, with the same titles, before and after `LimitedBuyPermanentVipEnd`. A further check should confirm that the popup still finds the permanent plan, so the `Equals` path is covered.